The profit-and-loss report crashes when the filtered result comes back empty. Filling the grid fails outright. Afterwards, opening the single-product cardex, the detailed profit/loss view, or the quantity/rial cardex from the context menu throws, because no grid row is selected. An empty report should just show an empty grid, and these actions should do nothing when no row is selected.

When the report loads, the code adds every row at once with grid1.Rows.Add(dv2.Count) and then fills each row by index, so grid row ik matches view row ik. DataGridView's Rows.Add(int) throws when the count is zero, so an empty DataView crashes the fill. I'm keeping the bulk add and the index-matching loop as they are. I'm only skipping the call when dv2.Count is zero. The loop already runs zero times in that case, and progressBar1.Maximum = 0 is harmless.

The other failures come from handlers that read grid1.CurrentCell.RowIndex with no check. With an empty grid, or with no cell selected, CurrentCell is null, and GoToCardexOneProduct, the detailed profit/loss menu handler and the quantity/rial cardex handler all dereference it. In each one I return early when CurrentCell is null. That is a simple guard, and it comes before any access check or form is created, so nothing opens for an empty grid. Other handlers in the file that read CurrentCell probably need the same look. A test should load a date range with no data and check that the grid is empty without an exception, then call each of the three actions and check that none of them throws.